The "brokenshoes_doppleganger" run has a mechanic that cannot be exercised or observed from the console harness today. There is no way to put the player into a named level, safe or not. The screen report also never shows where the doppelganger copy is. Add a console command to enter a named area, optionally marked safe, and report an active copy's position. Then the copy's timing, pausing in safe areas and drain can be checked by hand.

The harness's screen dump walks filled and unfilled UI Images, RawImages and AudioSources, and prints what is on screen. Nothing reports world objects, so an active "Doppleganger" GameObject is invisible to whoever drives the console. The command switch handles things like grab, release, spawn and page, but nothing sets WorldLoader's current level. The doppelganger probably keys off that: it should pause while M_Level.safeArea is true and restart about five seconds behind once a new area begins. Without control over the current level, that path cannot be reached by hand. The new test file already builds a level the same way, by creating a GameObject with an M_Level, setting levelName and safeArea, and assigning a new WorldLoader.LevelInfo to loader.current. It reuses WorldLoader.instance or creates a "World" object with a WorldLoader. I mirror that exactly so the console and the tests behave alike.

The command is "area". Its optional second word is the level name, defaulting to "Level", and an optional third word "safe" marks it safe. For the dump, I scan all GameObjects and print the position only when the name matches and the object is activeInHierarchy, so a hidden copy is not reported. The tests pin the behaviour. There is no copy until five seconds after the first move, and it appears at the recorded spot. Touching it drains health, and moving away stops the drain. A safe area removes it, and the next area brings it back only after the delay, leaving the player unharmed meanwhile.